When the player finishes a level started from the adventure map, the map throws away the chosen next levels. It also does this when other levels were queued for the player after the choice. Queued levels should be kept then. They should be cleared only when the played level was one of them, or when none were set.

Right now HandleLevelPlayed sets nextPlayLevels to null whenever a map-started level comes back. The only exception is when startedLevelNodeID shows nothing was started, and then it returns early. So a level queue built after the map level started is lost as soon as the result arrives. That queue probably comes from the dimension triggers through the level selector's HandleLevelQueue. I plan to clear nextPlayLevels only when it is null or holds a level whose FullName matches info.level.FullName. When I clear it, I also remove the ProgressID.MapHasQueuedLevel setting, so the progress flag can't claim a queue that is gone. Clearing unconditionally and rebuilding the queue later would lose the queued choice.

Edge cases: a null list still clears, as it does today. Matching uses FullName, not object identity. I should check where MapHasQueuedLevel is set so the flag and the list stay in step. A test should check two things: a queue that doesn't contain the played level survives, with the flag kept, and a queue that contains it is cleared, with the flag removed.